The main menu cannot be used: opening a panel, dimming the menu behind an opened view, refreshing the player's currencies, starting a friend battle and switching who takes input all throw a not-implemented error. The menu also does not load the player's cards and decks when it appears. I want the menu to start up properly, show one panel at a time, fade smoothly, keep the currency labels in sync with the server and let a player challenge a friend, with a clear alert when that fails. Other screens already call into these entry points, so they break too.

Today MenuManager only sets its Inst in Awake. MoveCenterPanel, SetFade, RefreshItem, OpenFriendBattle and SwitchingController all throw NotImplementedException. IsMenuWait exists as a field, but nothing sets it, and nothing loads the player's data when the menu starts. Any caller, such as a panel button or the friends screen, fails as soon as it reaches the menu.

On Start I set IsMenuWait, raise RequestBlock, ask SOUWebService to InitUserShardAndDeck and refresh the currencies. Something has to clear IsMenuWait and the block once the cards and decks arrive. That is probably the web service's callback, but I still need to check it, or the menu stays locked. For the panels, I keep a Panels array indexed like MenuButton and a CurPanelIndex, and I swap them with SetActive. The name MoveCenterPanel hints at a sliding or centring scroll view. A plain show/hide is simpler, though, and it does not depend on layout. The method returns false while the menu waits, when the index is already shown, or when the index is out of range, so callers can tell whether anything changed.

For SetFade I tween the FadeSprite's alpha with DONguiFade. The object stays active during the tween and is set to the value argument on completion, so a fade-out can hide it. Before starting, I kill any running tween on the sprite so quick open/close pairs don't leave a stale OnComplete hiding a fresh fade. That only works if DONguiFade targets the sprite itself, which I should confirm. RefreshItem just asks SOUWebService to UpdateUserInfo. The server owns the currency values, and the labels are probably updated from its answer instead of being written here.

OpenFriendBattle asks SOUWebService to OpenFriendBattleField. On failure it shows a BasicPopup alert built from the FRIEND_BATTLE_FAIL_TITLE and FRIEND_BATTLE_FAIL_CONTENT_3 localization keys, and it returns without touching any state. On success it marks SOUWebService.IsFriendBattle and StaticManager.IsOnlineBattle, then loads the Battle scene, where the friend joins. SwitchingController only records CurControlState. The deck editor and popups are expected to read it, so those readers still need checking.

A test should pin down four things. MoveCenterPanel returns false and changes nothing while IsMenuWait is set, for the current index, and for negative or too-large indices. Otherwise it deactivates the old panel, activates the new one and updates CurPanelIndex. SetFade called twice in a row ends in the second call's state. A failed OpenFriendBattle shows the alert and leaves both battle flags false and the scene unloaded. Start leaves IsMenuWait true until the data load completes.